When a user resets their password from the logon screen, the reset dialog closes and they are left at the logon window with nothing filled in. They must then retype the new password. After a successful reset, the logon should continue with the new credentials.

Right now, once the reset succeeds and the confirmation message is shown, the dialog just calls Close(). The caller therefore gets no true result. The dialog also keeps only Username and PasswordHasBeenReset, not the new password, so the logon window has nothing it can log on with.

I'll store newPassword in Password next to Username. On the success branch I'll set DialogResult = true instead of calling Close(), since setting the result also closes a modal dialog. Adding a separate event or callback back to the logon window would be more wiring for the same outcome. The CouldNotSendEmail path and the other failure paths should still not report true.

The logon window has to use the returned credentials. After that logon it should run the same startup checks as a plain logon, and log out if they fail. I also want to confirm that the type of Password matches newPassword.

A test should check three things: a successful reset returns true with the right username and password, a failed email send does not return true, and a logon after a reset that fails the checks ends logged out.